The video player's code-behind is hard to read because it is full of redundant parentheses and needless casts. Examples are triple-wrapped `as` expressions in the control-scaling routine, explicit `(Capture)` casts on every regex group in the caption parser, and `(ScriptObject)` casts around the browser window when calling page script. This noise hides what the code does and makes edits easy to get wrong. The wanted outcome is to clean these spots up so each expression reads plainly, with no change in behaviour: scaling, caption parsing, bitrate switching and script calls must work exactly as they do now.

Today the scaling routine sets the MediaRoot ScaleTransform, the fill TranslateTransform offsets on each control button's rectangles, the tooltip font size, and the size of the Volume panel's children. It reaches every one of these through expressions with up to six layers of parentheses around `as` casts, such as `((((((PlayPauseButton.Content as Grid)).Children[0] as Rectangle)).Fill.Transform as TranslateTransform)).Y`. Only one pair per `as` is needed so that the member access binds to the cast result. The extra pairs do nothing, and they make it hard to check that the brackets balance or that the right child index is used.

The caption loader has the same kind of noise. Every `Group` from the style, body, sync and paragraph regexes is cast to `(Capture)` before `.Value` is read. `Group` derives from `Capture`, so `.Value` is already there and the cast only makes each line longer. The log lines that compare `m.Groups[2]` with the locale and its first two letters are the hardest to read because of this. In the bitrate switch, `((Media.Source).ToString().Split('?'))[0]` also wraps things needlessly. In the `invoke` helpers, `HtmlPage.Window` is cast to `ScriptObject` before `Invoke` is called. I expect the window type already exposes `Invoke` through that base type, so the cast should be redundant, but I need to check that against the Silverlight API before I drop it.

I am taking the plain approach: remove exactly the redundant grouping and the upcasts, and keep every `as` cast that picks a concrete type. I am deliberately not turning these into pattern matching, null checks or helper methods. Such a refactor would change what happens when a template element is missing: today a wrong type gives a NullReferenceException, and a guarded version would silently do nothing. This is meant to be a readability pass that keeps behaviour identical. The repeated `(1-scale) * 22` expression and the duplicated Grid-child lines could be shared, but that is a separate change.

The edge cases are about precedence. In `HtmlDecode((((Capture) p.Groups[2]).Value.Replace("\r\n", " ")))`, the `.Replace` must still run on the group value before decoding. So the simplified form has to be `HtmlDecode(p.Groups[2].Value.Replace("\r\n", " "))`, and its result is still passed to `brEx.Replace` and then `tagEx.Replace` before `.Trim()`. For `Split('?')[0]`, element access binds tighter than the `+` concatenation, so the new source string stays the base URL plus `?WMBitrate=` plus bitrate plus `000`. The `(1-scale)` parentheses in the transform values are real grouping and must stay. In each `as` chain, one pair must remain so that `.Fill`, `.Children` or `.Y` applies to the cast result and not to the operand.

Nothing else should need to change. Every replacement resolves to the same member on the same object, so the compiled behaviour should be the same. The `using` directive for the Capture type's namespace is probably still needed for Regex, Match and Group, so I will leave the usings alone.

A test should pin down caption parsing. It should feed a SAMI-like document with several language classes and check that an exact locale match wins over a two-letter match. It should check that a file whose classes all fail to match adds no markers, and that marker text has line breaks turned to spaces, entities decoded, `<br>` turned to newlines and tags stripped. A test should also check that after a bitrate switch the source ends in the expected `WMBitrate` query. Scaling is easiest to confirm by checking the ScaleTransform and a button's TranslateTransform Y value for a known scale.